Calling Show on the dialog host with a name that is unknown or that has no parameterless Show fails with an unclear null reference. It can also leave the host holding a half-built dialog, so every OnGUI frame throws. A bad name should fail clearly, and the host should stay usable.

Right now Show looks the class up by name in the GamePlayScript assembly and assigns the new instance to dialog straight away. It then wires every event to a Printer and invokes the parameterless Show. If the name doesn't resolve, type is null and Activator throws an unhelpful exception. If the class has no Show(), the GetMethod result is null and Invoke throws, but dialog already points at the new object. OnGUI then calls into it every frame. Before any dialog has been shown, dialog is null and OnGUI throws too.

I'll resolve the Show method up front and throw an ArgumentException naming the class when the type or the method is missing. I'll build and wire the instance in a local variable and assign dialog only after Show succeeds. That way a failure partway through leaves the previous dialog in place. OnGUI also gets a null guard. Tests should check that an unknown name and a class without Show() both raise ArgumentException, that dialog stays unchanged afterwards, and that OnGUI runs quietly when nothing is shown.